The display-media workflow step is hard to read and review. Its code is full of explicit casts that the compiler does not need: to object, string, Exception, Func delegates, IEnumerable and IReadOnlyCollection. It also uses meaningless local names such as list, flag, andCreateCurrentMediaSession and patientGuid1. I want the class tidied so that each line says what it means, and so that future fixes to its patient-assignment and relocation logic are easier to follow. This is a readability change only. What users see, the warnings shown, the logging and the threading behaviour must all stay exactly as they are today.

The class queues Perform on the thread pool and checks in CanPerform whether the media relocation client module is needed and loaded. It then refreshes the containers through GetUpdatedMediaSummaryContainers, verifies that the media belongs to the registered patient, and adds them to the current media session. Exceptions go through HandleExecutionException, which looks for a nested LockException. The logic is sound, but almost every call carries a cast that adds nothing. Examples are the string literals passed to _logger as object, null passed as string to ConfirmMessage, and lambdas wrapped in explicit Func casts. Several locals also have names that describe their type or the method that produced them, not their role.

The cause is purely stylistic. Nothing here is broken, so the aim is to take out the noise without changing a single decision the code makes. I drop the casts wherever the argument already converts implicitly. A List<IMediaSummaryContainer> already satisfies IReadOnlyCollection and IEnumerable parameters, and lambdas bind to Func without help. I rename locals by role. The outsourced context roots become outsourcedRoots and the media without a patient become unassignedMediaGuids. The refreshed list becomes containers, the session becomes mediaSession, and the success flag becomes added. In the patient-assignment lambda, I remove the copy of patientGuid into a separate local and compare mediaPatientGuid.GetValueOrDefault() directly against the captured parameter. That is the same comparison, HasValue and then inequality, without the extra variable.

I could also reshape the logic, for example by replacing Where(...).Any() with Any(predicate) or dropping the explicit generic arguments on the LINQ calls. I deliberately leave those alone. Keeping the call shapes identical makes review a matter of checking casts and names only. The existing comments describe those exact sequences, such as Distinct passing each root once, Single throwing on a hash mismatch, and the gateway not being queried when nothing is unassigned. They stay accurate only if the sequences are unchanged.

The risk in removing casts is overload resolution. If _logger exposes both Debug(object) and Debug(string) overloads, or Error(string, Exception) next to Error(object, Exception), dropping the object cast would pick a different method. I still need to check the logger interface to be sure it has only the object-taking overloads. Similarly, if ConfirmMessage has another three-argument constructor, a bare null second argument could become ambiguous. That would fail at compile time instead of silently changing behaviour. QueueUserWorkItem with an explicit WaitCallback still resolves to the same overload when the payload is passed without the object cast. In GetUpdatedMediaSummaryContainers's early return, sourceContainer must still convert implicitly to the declared return type. I need to confirm its parameter type, but the former cast suggests it already implements IReadOnlyCollection.

No other file should need to change, because every edit is local to method bodies. No signatures, public members or event shapes move. The CanPerformChanged invocation only loses a cast on this.

Existing tests should pass untouched, and that is the main check. The behaviour worth pinning down is the following. CanPerform shows Warning_MediaHasMoved both when no patient is registered and when media belongs to another patient. Mixed null and Guid patient assignments give two groups. GetSummarySetByPatientGuid is not queried when every item has a PatientGuid. GetUpdatedMediaSummaryContainers keeps the originals when the builder returns nothing. A nested LockException still produces the lock-failed message, and other failures produce Warning_OpenMediaFailed.